The character select screen script works, but parts of it are hard to read and review. Some object creations carry casts that add nothing, one float calculation casts a value that is already a float, and a few locals have names that hide their purpose: one called `cCount` and one called `l_fPercentage_2` that is really the distance a drag must go past a character before the snap target moves. One helper stores its result in a local only to return it. Please tidy this so the intent is clear, with no change in how the screen behaves.

This is a readability pass, so my first concern is making sure nothing behaves differently. The script creates one instance per entry in the character manager's list and a lock icon for each, computes how far each character sits from the screen centre, sets a layer on an object and its children, snaps the scroll rect to a target character when a drag ends, and turns a character's local x position into a normalised scroll value. Each of those has small bits of noise that I want gone, but the logic stays exactly as it is.

The `as GameObject` after `Instantiate` on `m_CharacterPrefab` and `m_LockIcon` adds nothing if those fields are typed as `GameObject`. In that case the generic overload already returns a `GameObject`, and the cast is dead weight. I believe both fields are `GameObject`, but I need to confirm it before I drop the casts. If either is a plain `Object`, removing the cast would stop the file from compiling, which I would notice at once. The null checks after each creation stay where they are. In the distance-from-centre line, `l_nScreenWidth / 2.0f` is already a float division because of the `2.0f` literal, so the outer `(float)` cast does nothing and I can remove it without changing the result.

The renames carry most of the value. `cCount` in the layer helper becomes `childCount`, which matches `t.childCount` and reads plainly in the loop bound. `l_fPercentage_2` is worse, because it sits next to `l_fPercentage` and suggests the two values are alike. In fact the first is the target's normalised position, and the second is one step's worth of normalised scroll scaled by 0.25. It is the margin the scroll position must pass before `m_Target` moves one more step. `l_fSnapThreshold` says that. The comparisons keep their exact form: a step forward when velocity x is below 0 and the target percentage is less than the position minus the threshold, and a step back when velocity x is above 1 and the percentage is greater than the position plus the threshold. In the percentage helper, the local that is assigned and then returned at once collapses into a single return of the same division by `m_TotalWidth`.

I considered going further, for example renaming every `l_`-prefixed local to a common style. That would touch far more of the file and bury the meaningful renames in a large review, so I am limiting the change to the names that actually mislead. The existing comments that explain the snap threshold, the centre distance and the percentage helper stay, and they still line up with the renamed code.

Because the intended result is identical behaviour, a test should compare values before and after rather than check anything new. With five characters, the snap threshold should still come out at 0.0625 normalised, and `m_Target` should move only under the same velocity and position conditions. The centre-distance percentage should still give 0.4 for a character at x=756 on a 1080-wide screen. The layer helper should still set the new layer on the object and on every child. The character and lock icon instances should still be created one per manager entry.